The generated Park component classes no longer build against the current core attributes. The visibility level enum now sits on a separate ClientVisibility class, not nested in the attribute class. This file still uses the old path and should compile again.

This Park class marks its UnderlyingDataStore override with ClientVisibility, passing ClientVisibilityAttribute.VisibilityLevel.Hide. In Welririx.Core.Attributes, VisibilityLevel is now declared in a static class named ClientVisibility. ClientVisibilityAttribute's constructor takes a ClientVisibility.VisibilityLevel, and the attribute class has no nested enum, so the old qualifier no longer resolves. The newer generated siblings, ParkAreaBase and ParkOwnershipBase, already use the new form. I keep Hide instead of moving to Low as they do, because the level is a per-member choice and Hide is still a member of the enum.

The file also has usings for Welririx.Core.Security and Welririx.Core.Metadata.Reporting. The new generated bases do without both, and nothing in the parts I am touching needs them, so I drop them. I still need to check the rest of the file for any type from those namespaces. Other Park classes probably use the old enum path too and need the same fix. The test is a clean build, plus a reflection check that UnderlyingDataStore still reports the Hide level.